The language-loading helpers in LangUtils are hard to follow because their local variables carry meaningless names such as flag, flag1, str and num. In Load, it is not obvious which boolean records whether the English fallback file loaded and which tracks the requested language, so the fallback chain is easy to misread. GetLangsInfo also casts the array length to int, which it already is. I want these methods made readable, with names that say what each value means, while keeping exactly the same loading order, return values and behaviour.

Load clears the dictionary and always loads "en.lng" first, keeping that result in flag. It then tries the requested file into flag1. If that fails, it tries the default language name plus ".lng", then the primary part of that name (the text before the hyphen, from GetPrimaryLangName) when there is one. If all of these fail, it returns whether English loaded. The logic is sound. The trouble is that flag and flag1 look interchangeable, and "flag1 = flag" at the end hides the intent that English is the last resort. I'll rename them enLoaded and loaded. In GetLangsInfo, str holds the assembly's directory, so dirPath is clearer. In GetPrimaryLangName, num is the position of the hyphen, so hyphen fits.

I'm keeping this to renames, plus dropping the redundant (int) cast on files.Length, since an array's Length is already int. I considered flattening Load into early returns, or a loop over candidate file names. Either would be tidier, but it would put the evaluation order at risk. English must be loaded before the requested file, because that order probably lets the requested file override English entries and leaves English as the base. A restructure also risks changing which return value wins. Renaming alone keeps every call and branch in the same order.

The edge cases stay as they are. GetPrimaryLangName still returns null when there is no hyphen, and Load still skips that attempt. The directory lookup still appends "\\lang\\" and filters on "*.lng". No other file needs touching, because these are all locals and no public signature changes. A test should check that Load returns true when only en.lng exists, and true when the requested file exists. It should also check that a name like "xx-YY" falls back to "xx.lng", and that GetPrimaryLangName returns null for a name without a hyphen.